Several call sites into the Andromeda scoring routines bind local variables whose names do not match the values they receive. In this method, the cleavage count is called `nTerm`, and the flag set by `GetNcleave` is called `semi`. That misleads anyone reading or changing the scoring path. The locals should be named for what they actually hold, consistent with the other callers, with no change in behaviour.

Right now the method calls `DigestionUtil.GetNcleave` only when `enzymeMode` is `EnzymeMode.Specific` and falls back to 0 otherwise. The result goes into `nTerm` and the out flag into `semi`, and both are forwarded to the scorer. The names suggest an N-terminal position and a semi-specific digestion. The value is actually the cleavage count, and the flag reports consecutive cleavage. The other callers I'm aligning with already pass `ncleave` and `consecutiveCleave` in that argument position, so I'm renaming these to `ncleave` and `consecutiveCleave`. The nearby comment mentions `semi`, so I'll update it to say `consecutiveCleave` stays false.

This is a pure rename. Argument order, the `Specific` check and the default of 0 all stay the same, so no behaviour moves. The other files are getting the same treatment: their out-parameter locals become intensities, massDiffs, nloss, intensityCoverage, peakCoverage and similar. I'd rather rename than restructure, because the scorer's long positional signature is easy to misread, and accurate local names are the cheapest guard. Existing scoring tests should pass unchanged. A test worth keeping would assert that scores are identical in Specific and non-Specific modes before and after the rename.